Cholette benchmarking with additive bias correction gives nonsense. Instead of shifting the series by the gap between its total and the target's total, it multiplies the series by a huge factor, so the benchmarked path ends up far from the indicator. Additive correction should move every value by an even share of that gap. Both corrections should also respect the configured aggregation type, not always assume sums.

In correctBias the series is always aggregated to annual frequency with TSAggregationType.Sum, fitted to the target's domain, and then compared with the target. The multiplicative branch scales s by the ratio of totals, which is fine. The additive branch, though, computes the difference of totals and then returns s times that difference times target.Length, or times target.Length·f1/f2 in the Sum case. That is a scaling, not a shift, and the factor is backwards: it grows with the length instead of dividing by it. It should be s plus the difference spread across the periods. For non-sum aggregation (average or a point value), each annual value shifts by the same amount as the high-frequency values, so the shift is diff / target.Length. For sums, each year collects f1/f2 high-frequency periods, so each period gets diff·f2 / (target.Length·f1). For example, a gap of 40 over 2 years of quarters adds 5 to each quarter. Also, the annual aggregation should use AggregationType. With Sum hard-coded, totals are compared on the wrong basis whenever the user picks another aggregation.

A test should run TSCholette with Bias set to Additive (and Ro at 0.8, say) and check that the result still aggregates to the targets. It should also check that the ratio to the indicator stays within a few percent, which would catch the old blow-up.